In the Fibex channel loader, the loop that copies absolutely scheduled frame timings into FFrameTrigger.FrameTimes uses the index name ii1. The name says nothing about what is being counted. In a method that already nests loops over frame triggerings (kk), it makes the deep FRAME_TIMINGS_Group accesses harder to read and easy to confuse with the other indices. The counter should get a name that plainly means "index into the frame timings group". Loading behaviour must stay exactly the same: same slots, base cycles, repetition cycles and order.

Right now the loader takes the TIMINGS of FRAME_TRIGGERING[kk], clears FFrameTrigger.FrameTimes, and walks FRAME_TIMINGS_Group from 0 up to Count, counted by ii1. For each entry whose ABSOLUTELY_SCHEDULED_TIMING is not null, it builds a FrameTiming. It sets slot from SLOT_ID.IntValue(), and basecycle and repetition_cycle from BASE_CYCLE and CYCLE_REPETITION inside the nested choice sequence. Then it adds the FrameTiming to the list. There is no bug here, only a readability problem. ii1 appears four times in expressions that are already very long, and nothing in the name ties it to frame timings.

I'm renaming it to timingIdx. That follows the descriptive renames I'm making to nested loop indices elsewhere in the project at the same time, such as topIndex, groupIndex and itemIndex. I'm not pulling frameTimings.FRAME_TIMINGS_Group[timingIdx].ABSOLUTELY_SCHEDULED_TIMING into a local, and I'm not switching to foreach. Either would be a tidy next step, but it would change more than a rename, and I want this change to be mechanical. The bounds, the strict less-than comparison, the pre-increment and the null check all stay as they are.

Before renaming, I need to check that timingIdx isn't already declared in the enclosing scope. C# rejects a local that shadows one in an enclosing scope, so a clash would show up at compile time rather than as a silent behaviour change. Nothing else in the file refers to ii1 outside this loop, so no other edits are needed. As for tests, any existing test that loads a Fibex file with absolutely scheduled timings should still produce the same FrameTimes entries, in the same order, with matching slot, basecycle and repetition_cycle values. A case that mixes entries with and without ABSOLUTELY_SCHEDULED_TIMING would confirm the skipping still works.